In SpaceEmerge, the emerge animation uses field and local names that say nothing about what they hold: gorfFactor, num and d2. Anyone tuning how far the object settles or how it scales during emergence has to work backward from the maths to learn what each value means. Please give them names that say what they are, with the animation behaving exactly as it does now.

Init sets the private field gorfFactor to a random value between 0.5 and 1. The comment above it already describes it as the final distance as a fraction of the starting one. UpdatePos eases emergeFactor through Tween.EaseOut into num, then blends toward gorfFactor to get d. The local position is placed at length times d, with a swirl of dirBonus times (1 − d). The scale d2 runs from 0.75 up to 1 as d grows. Nothing is broken. The names just hide what the values mean. The same kind of renaming of placeholder names like num, flag and a/b is happening in the boss, special shot, castle and clock cog scripts.

I'll rename gorfFactor to endLengthFactor, since it is the ending length multiplier. num becomes eased and d2 becomes scale. I'm keeping d, because it is the running distance factor and the comment refers to it. The comment above UpdatePos mentions gorfFactor twice, so it has to change along with the field. It's a private field, so no other class should reference it by name. I'll still search the project in case anything reaches it by string or reflection. The maths and the call order stay the same: Init still has to run before UpdatePos. A test, if any, only needs to confirm that position and scale at emergeFactor 0 and 1 match their values from before the rename.